The script tags the web controls emit put the script URL in the src attribute with no quotes. That breaks when the page is reached through extra path info, especially path info with a space in it. The src value should be quoted, so the full URL, including the path info, stays together and the browser loads the script.

Today the page renders `<script language=javascript src=/Default.aspx?__webcontrolgetscript=__barscript></script>`, with the URL bare. That works only while the path has no space or other character that ends an unquoted attribute value. Requested as the site URL plus "/My%20page", the path becomes "/Default.aspx/My page", and an unquoted src would be cut at the space. The script request then misses the __webcontrolgetscript query, so the base script never loads.

The narrow fix is to wrap the value in double quotes wherever the script tag is written. Probably the same builder serves both __barscript and __basescript. Percent-encoding the space instead would change the URL the test expects. Quoting keeps the path as given, and a stray double quote in the path would still need a look. The test should pin the quoted form for the plain page, and the quoted path-info form with the literal space for the base script.